The circle and polygon drawing tool has fallen out of step with the shared tool helpers. The calls that look up geometry under the start point, position the start input point, overlay the finished polygon, and build the radius and "circumscribed" menu items no longer match what those helpers expect. The tool should build again and behave like the rotate and arc tools. In particular, snapping the ruler to nearby face planes should look up geometry the same way those tools do.

Right now `ComputeSnapRulerToPlanes` asks the start point's selection for its abstract geometries with `fully_applied_only: true`. It then keeps the `FaceGeometry` entries as candidate planes. The other callers of `GetAbstractGeometries` (the rotate tool's own `ComputeSnapRulerToPlanes`, `InputPoint.SetPosition` and the pencil arc tangent search) are moving to a single `other_groups_ok: true` option. I'll do the same here so the snap planes come from the same set of geometry as elsewhere, probably including faces in other groups. I'll keep the null check on the result, since the call can still return nothing.

`InputPoint.SetPosition(Select, AffineSubspace)` now takes a position subspace. For the circle's start point I'll pass `null`, because nothing constrains it. `OverlayConvexPolygon` also takes a third argument, and I'll pass `null` there too, so the plane stays `expected_plane`. The menu helpers renamed their named parameters. `DistanceMenuItem` uses `active:` where it used `absolute:`, and `PopupMenuItem` uses `hint:` where it used `tooltip:`. The inscribed/circumscribed explanation text stays the same.

Apart from the geometry lookup, these are signature updates, not behaviour changes. I still need to confirm that `null` for the subspace and the overlay argument means "no extra constraint" in their implementations. A test should start a circle on a face and check that the ruler still snaps to that face's plane. It should also check that the radius menu item still sets the radius and that switching circumscribed still flips the polygon.